Several scene builders repeat the same small boilerplate. Particle-effect prefabs are built with an inline lambda that creates an object named after the last part of its path and adds a ParticleEmitter. Other objects are created and then looked up again by name with transform.Find just to attach a behaviour. The scenes should be built the same as before, with less copy-pasted code that is easy to get wrong.

In this file the Sparkles and DropStar prefabs each go through Prefab with a lambda that calls Obj with a hard-coded name and adds a ParticleEmitter. That name has to match the last segment of the asset path by hand. The same pattern appears in the dessert scenes for Sparks, and picture prefabs follow a parallel one. I am adding a shared ParticlePrefab(path) helper beside Prefab that derives the object name from the text after the last '/' in the path. Each call site shrinks to one line, and a name can no longer drift from its path. For "MiniGames/Sparkles" and "MiniGames/DropStar" the derived names equal the current literals, so the built assets should be unchanged. I still need to check that every caller's old name matched its path tail.

In the cutlery loop, each shadow is created with HiddenSprite and then found again through sets.transform.Find("Shadow" + name) so ShadowCutleryBehaviour can be added. HiddenSprite already returns a component, so I can chain .gameObject into Add and skip the lookup. This only works if HiddenSprite returns the component on that same new object, which I should confirm. A test, or an inspection of the built scene, should check that the shadow objects, the behaviours on them, and the names of the particle prefabs are the same as before.